Keyword replacement for type names is available today as an extension method on every string. That clutters the writer code and hides where the behaviour lives. Callers should use one explicit static helper instead. The generated C# must stay exactly the same.

When this writer builds a service variable type, it passes the result of `PerformKeywordReplacements()` into `GetServiceVariableType`. It does this in two places: on `variableDeclarationNode.ListType` for list declarations, and on `variableDeclarationNode.VariableType` in the final else branch. The entity and `ValidationResult` branch between them does not use the replacement and stays as it is. I want both calls to go through `SyntaxReplacer.PerformKeywordReplacements(...)`, with the string passed as an argument. Once the method stops being an extension, the dotted call form will probably no longer compile, so every caller has to move together. That includes the process writer base class, which declares `currentUserProperty` from `IdentityToken.UniqueIdentifierType`, and probably other writers that still need a search.

The behaviour should not change. An extension call is only a static call, so a null `ListType` or `VariableType` reaches the method just as it does now. A test should generate a service whose variables, both plain and list, use types that need keyword replacement, and check that the emitted type names match the current output.